Several ASN.1 model types still carry opaque names that say nothing about what they are. The responder field is typed `bdm`, the extensions type is `cpx`, the base encodable value is `EncodedValue2`, and the set type is `ObjectCollection3`. That makes the response-data and envelope parsing code hard to read and review. Give these types descriptive names that say what each one models, and use them consistently wherever they appear. Parsing and encoding behaviour must not change.

Right now `ParsedSequence` reads its nodes in order. First an optional version, which otherwise falls back to `DefaultVersion`. Then the responder, built with `new bdm().ohh(...)`, then the produced-at time and the responses list. Last come the extensions, which it reads only when `nodes.__n1f6a7560501ada1e7547e62c()` is greater than `i`, through `cpx.wyg(tagged, true)`. `Identity()` rebuilds SEQUENCE { [0] EXPLICIT version OPTIONAL, responder, produced at, responses, [1] EXPLICIT extensions OPTIONAL } and returns it as an `EncodedValue2`. The doc comment already says "responder" and "extensions", so `bdm` and `cpx` are probably the responder-id and X.509 extensions types. I'll rename them to `ResponderId` and `X509Extensions`, and rename `EncodedValue2` to `Asn1ValueBase` and `ObjectCollection3` to `Asn1Set`.

A rename is the right tool here. Adding aliases or wrapper types would leave two names for each concept. A rename also touches every override of `Identity()` on `IdentifiedValue` and every implementer of the `Identity()` interface member. That covers `TypedHeader`, `ItemReference`, `TaggedEnvelope`, `NodeHolder`, `ProviderAdapter`, `ToggleState` and the rest. It also covers static calls such as `X509Extensions.FromObject` and `Asn1ValueBase.FromBytes`. Member names like `ohh` and `wyg` stay as they are, so I keep this pass to type names only. Behaviour doesn't move, including the edge case where extensions are absent and `extra` stays null. A round-trip test should pin this down. It should parse a response with and without the version and extensions, then check that `Identity()` re-encodes to the same bytes.